The monitor does not compile with older C# compilers or language versions, for example a .NET Framework project on C# 7.3. The native window handles and the user32 declarations it uses to attach itself to the taskbar are written in a form those compilers reject. It should build there too, with the same runtime behaviour.

Mainfrm stores the shell and taskbar handles, hShell and hBar, as `nint`. The FindWindowEx, SetParent and GetWindowRect imports also take `nint`, and FindWindowEx returns it. `nint` is a native-sized integer keyword that only newer language versions know, so older compilers probably treat it as an unknown type and stop. At runtime `nint` and `IntPtr` are the same pointer-sized value and marshal the same way. Writing `IntPtr` everywhere therefore changes nothing in how the handles reach user32. `new IntPtr()` is still zero, like `new nint()`.

I could raise the language version in the project settings instead. That touches the build setup, and the toolchain people use may not support it, so I'm changing the types in code. SetParent keeps its `int` return, and the Rect struct is untouched. Any other code that does arithmetic on these handles, or compares them with integer literals, still needs a look, because older `IntPtr` has fewer operators than `nint`. A check should confirm the project builds under the older language version and still finds and attaches to the taskbar as before.